The spawner in ZetsuSumonCenter stores each newly instantiated stick enemy in a local `newEnemy` variable that is never read afterwards. This produces unused-variable compiler warnings and clutter. The spawned objects should appear exactly as they do now, with no behavior change.

In both spawn branches of ZetsuSumonCenter, the code picks a random X offset and builds a position from it. It then calls Instantiate on sticks[indexStick], using the rotation from pointRight[0] or pointLeft[0]. The result is cast with `as GameObject` into `newEnemy`, and nothing in either block reads that local. The cast and assignment do no work and only cause unused-variable warnings. The fix is to call Instantiate and drop the result. I prefer this to keeping the variable for later use, because nothing needs a reference to the spawned enemy. A discard would also work, but it adds nothing over a plain call.

The rotation is still always taken from index 0, whatever index is drawn. That is out of scope here, and I leave the existing comments as they are. The same pattern shows up in HidanCenterCombo, SasoriCenter, PicolloSkillCenter and ChemBangSkill, so I clean those up the same way. No test can really pin this down. The check is that the build compiles without these warnings and that spawn positions and rotations stay the same.